The Extract helpers on TreeNode (ExtractInt, ExtractBool, ExtractDouble, ExtractString) each copy the default into a local variable that is never changed and then return that copy on every fallback path. The extra step adds noise and makes a reader wonder whether the value gets altered somewhere. I'd like these helpers simplified so the fallback plainly returns the caller's default. Behaviour must stay exactly the same.

Each of the four Extract methods begins with `var result = defValue;` and never assigns `result` again. It is only returned when the node is null, when `DictionaryValue` is null, or when the key is missing from `DictionaryValue`. When the key is present, the method returns `valueNode.IntValue`, `BoolValue`, `DoubleValue` or `StringValue` directly. The existing comment in ExtractInt notes that a present key gives 0, false or null, never defValue. So `result` is just an alias for `defValue`, and it suggests a mutation that never happens. Returning `defValue` directly in those two fallback spots is the smallest change that makes the intent obvious. I considered collapsing the four bodies into one generic helper that takes a selector, since they are nearly identical. That would change the structure and could affect how the value types are handled, which is more than a readability cleanup calls for, so I'm keeping them separate.

Edge cases are unchanged. A null node, a null `DictionaryValue` and a missing key all still yield the default. A present key still yields the node's typed value even when that value is empty. Nothing outside these methods needs to change. Tests should pin down, for each type, that a null node and a missing key return a custom default, and that a present key returns the stored value rather than the default.